The scraping web methods carry leftover clutter that makes them harder to read: numbered throwaway variable names and, in getThiemeJournal, a node lookup whose result is never used. Tidy these so the code reads clearly, with no change in the data the services return.

In getThiemeJournal I build the base string into url1, pass it to clsHtmlOperation.buildSiteUrl to get url2, and fetch url2 with getMethodDecode. url1 exists only to feed that one call, so I can pass the literal directly and call the result simply url. There is also a SelectSingleNode call for the span with class "authors" whose return value is discarded. The author actually comes from span[2]. That lookup has no effect on the result, so I can drop it. I am deliberately not switching the author to the class-based selector, because that could change what the service returns.

The same naming cleanup applies to the other services. doc2 becomes documentNode, temp becomes keywordNode, and paras1 and postdata1 become exportParas and exportPostdata. These are pure renames. For a test, I would check that getThiemeJournal still fills in title, doi, author and summary exactly as before on a sample page.